The story-page forms leak resources. Each time a page changes, a new background image is loaded from a file, and the old one is never released. The image file therefore stays locked and memory keeps growing. The label-styling helpers and the caption display also build a fresh Font on every call, and none of those fonts is ever disposed. Page turns should release what they replace, and styling should stop piling up unused GDI objects.

Right now the page-change method sets base.BackgroundImage to Image.FromFile(path) and then stops and restarts timer1. Any failure is swallowed, so the old background stays on screen. The image being replaced is simply dropped. Image.FromFile keeps its file open until the Image is disposed, so every page visited holds a file handle and a bitmap until the finalizer runs, if it ever does. LabelBernat, LabelOs and the label1 caption path each construct a new bold 17pt Verdana Font on every call, and each one is a GDI handle that nobody frees.

I keep a reference to the current background, assign the new image, and only then dispose the old one if it isn't null. Doing it in that order means a failed FromFile never disposes anything, so the form never ends up painting a disposed image. For fonts, I hold one Font instance as a field and hand it to every label. All three uses share the same family, size and style, so sharing is fine. Labels don't own fonts assigned to them, so one shared instance won't be disposed under another label. The sibling form gets the same treatment with its own 16pt and 14pt fonts. Whether the form disposes its field font when it closes still needs a look. A test should turn pages repeatedly and check that a replaced image file can be deleted or overwritten. It should also check that a missing file leaves the previous background intact and usable.